The usersec catalogue test checks only IDs and descriptions. It never checks the settings value each usersec row shows, or which record the row comes from. A row could therefore show the wrong settings, or be attributed to the global record instead of the district's own, and the test would still pass. The test should pin both for known entries.

Today the test opens the usersec search and reads the colUsersecID and colUsersecDesc columns from dgvUserSec. It then checks descriptions for entries like CUSTSEC. The grid probably also carries a settings column, colUsersec, and an origin column, colUsersecOrigin, but nothing reads them. I want to extend the same test so it reads both columns and looks up rows by the index of known IDs. APPRINT should come from the district record, DISTRICT:0042. APAUTO should come from $GLOBAL. That covers both sources a setting can be resolved from.

The settings strings probably carry trailing caret separators for empty fields, and that padding may vary. So I trim trailing "^" before comparing rather than pinning an exact length. I join settings and origin with "|" so a single assertion reports both values when it fails. IndexOf returning -1 for a missing ID would fail the lookup itself, which is acceptable. The expected values depend on the test fixtures holding these records, which I should double-check.